In the scroll list, a grid layout sizes its content from every cell, including deactivated ones. This leaves empty space after the visible items. Also, when a horizontal list is scrolled fully to the right, or a vertical list fully to the bottom, no segment matches the scroll position. The last items then may not be shown or refreshed. The content size should follow only the shown cells, and scrolling to the very end should be handled like any other position.

In the grid branch, the line count is worked out from iTotal, and the comment says that iTotal counts inactive cells too. When the list shows fewer items than it has pooled cells, the content's sizeDelta grows by (spacing + cellSize) for each extra line. The user can then scroll into blank space. targetCount is the number of shown cells, so I round targetCount up to whole lines instead, using the same ceiling form: an exact divide, or the quotient plus one. iTotal is still reassigned to the line count, so the FixedColumnCount sizing that follows stays the same. It probably needs a look whether the other constraint branch reads iTotal the same way.

The scroll handlers split the normalized position into nMaxShowCount half-open segments, [i/n, (i+1)/n). For horizontal, fPos of exactly 1 fails the upper bound for every i. For vertical, the flipped value 1 - fPos hits the same limit when fPos is 0 at the bottom. So curMaxShowedIndex is never set at the end. I keep the segments half-open, so the borders between them still go to one segment only, and I let the last segment also take the end value by adding an or-clause for i == nMaxShowCount - 1. Clamping fPos just below 1 would also work, but it hides the intent. Values above 1 from elastic overscroll would also land in the last segment now. That is probably right, since it shows the final items.

Tests should cover a grid with inactive pooled cells, where 7 shown cells with constraintCount 3 should size to 3 lines. They should also cover normalized positions of exactly 1 horizontally and 0 vertically, and check that curMaxShowedIndex lands on the last segment.